Resolving container overrides for a repository can wait on a background refresh while the cache's shared lock is held. The refresh needs that same lock to finish, so the two can block each other. Containers should resolve against the settled index without ever waiting while holding the lock.

Right now `Containers` takes `_gate`, runs the stack detector, and then calls `SettledStore(full)` inside the lock, so it can wait for a background refresh there. The old comment says `SessionFor` and `WaitForRefresh` take the same lock. It calls the lock reentrant, but that only holds on this thread. The refresh probably needs `_gate` on another thread to complete, so a wait held under the lock can stall that refresh indefinitely. I'll call `SettledStore(full)` before entering the lock and keep the result. Waiting first is simpler than releasing and re-taking the lock partway through.

If settling throws, I catch it and leave the store null. Inside the lock the override step is skipped and `outcome` keeps whatever it held before the try. That matches the old catch-all, which treated a failure as advisory. The cached-hit path now pays for settling even when it returns early. That costs some time but doesn't change the result. A test should run `Containers` while a refresh is pending and check that both finish and the overrides use the refreshed store.